Several dialog views each build the same open/close scale tween by hand, repeating the same start scale (0.8, 0.8, 1), end scale and 0.2-second duration. The dialogs should share one definition of this pop animation so it stays consistent and can be tuned in one place.

Right now the dialog builder in this file adds a uTweenScale to the root and sets from to (0.8, 0.8, 1), to to Vector3.one, and duration to 0.2f inline. The server dialog view repeats those four lines for its utScale, and the shop reward dialog repeats them again for baseUtScale. Changing the feel of the pop means editing every copy, and they can drift apart. Views is a static partial class, so a private static helper defined here is probably reachable from the other Views parts as well. I'll add one helper that takes the root GameObject, adds and configures the tween, and returns it. Each caller can then assign the result to whichever field it uses, whether utScale or baseUtScale, without the helper needing to know the dialog type.

The behaviour should not change at all: the same component ends up on the same object with the same values. The shop and general tests that open these dialogs should keep passing. If anything needs pinning, it is that a dialog's tween field is non-null and has the values from the single definition.